The histogram control loses peaks when the intensity range has more levels than the plot has pixel columns. Each column shows only the level at its start, so spikes in the other levels of that column vanish. Each column should show the highest bin among the levels it covers.

The drawing loop maps each pixel column x to a level with xVal = (int)(x * xScaleFactor) + theMin and reads that one bin. There is a while loop that is meant to scan back over neighbouring levels and keep the highest count, but it is guarded by xScaleFactor < 1. That is the case with fewer levels than pixels, where there is nothing to merge. It also converts the level offset back to a pixel by multiplying by xScaleFactor rather than dividing by it. So when levels are compressed, the scan never runs. I'll flip the guard to xScaleFactor > 1 and divide, so the loop steps xVal down while (xVal - theMin) / xScaleFactor > x - 1. It then takes the maximum over the levels between the previous column's start and this one. Once fixed, the comment above the loop has to describe that.

The xVal != 0 stop stays. At x = 0, though, the condition probably lets xVal step below theMin when theMin is positive, and that needs a look. A test should draw a histogram with many more levels than columns. A single spike placed between two column starts should still reach its full height. When the levels fit in the width, the output should be unchanged.